Many source files in the Compta solution have piled up `using` directives for namespaces they no longer use. This file is one of them: it imports AvalonEdit controls, Reporting.Windows, UIProvider, UIPersistence and Compta.UIEntities. These imports clutter the headers, hide the real dependencies, and trigger unused-using warnings. Clean them up without changing behaviour.

This file's header imports several namespaces the code probably no longer references: `Lanlavik.AvalonEdit.Controls`, `Lanlavik.Compta.UIEntities`, `Lanlavik.Reporting.Windows`, `Lanlavik.Windows.Data.UIProvider` and `Lanlavik.Windows.UIPersistence`. The same kind of leftover imports sit in many sibling files, such as the FicheEntrepriseIndiv views, the Emprunt saisie view and the Perimetres code. So this is a sweep across the solution, not a one-off. I'm dropping only directives that nothing resolves through. I'm keeping the ones the file still plausibly needs, like the common UIEntities namespace, Reporting, the PropertyDescription and Internal data namespaces, and `System.CodeDom.Compiler`, which likely backs a GeneratedCode attribute.

The risk is that some type or extension method resolves only through one of these namespaces. XAML code-behind and generated partials are the likeliest places for that. Checking by hand is error-prone, so I'm relying on the compiler. The real check is that every affected project still builds cleanly with no new errors and no ambiguous-reference changes. Runtime behaviour can't change, so no new tests are needed beyond the existing suite passing.